The drone rules hard-code magic numbers that already exist as named values elsewhere. Examples are the grapple's battery shares 11 and 12 and the literal 3 beside SnapSlack. When someone retunes a cost or a slack margin, the copies drift out of sync. Each rule should read its value from the single place that defines it.

Today FireCost and ReelPerSecond call CostRules.Share with the bare indices 11 and 12. The snap check returns true when the distance is not finite or exceeds Range + 3f. A comment there admits the 3 has to track SnapSlack and the margin in ItemSearchRadius by hand. The same pattern shows up across the other rule classes: share indices 3 through 8 and 10, a reload cap of 2.0, a 4 for the maximum scale, a 5 for revive seconds. Nothing ties those literals to the constants they mirror, so they can silently diverge.

I'll point each call at a named share in CostRules, GrapplePull and GrappleReel here. The snap check will use SnapSlack directly. I could fold the comparison into ItemSearchRadius, but that property is a search margin, not slack, so its meaning differs. ItemSearchRadius itself still has a literal 3f that probably deserves the same treatment, and the comment should be updated. Tests should pin that each named share equals its old index, and that the snap boundary sits exactly at Range + SnapSlack.